The module's reading code cannot be built or run as it stands. It uses configuration lookups, byte-order settings, raw number readers and several C library routines that are never declared. It has no program entry point. Its fixed field offsets for a source assume 4-byte pointers, so on a 64-bit process it reads the pipe flag, put-back state and character count from the wrong place. I want a working executable that opens the main window with the command-line arguments. It should read numbers from text or binary sources, with the right byte order, on any pointer size.

Today a source's fields are reached through fixed byte offsets: the file pointer sits at 256 and the pipe flag is hard-coded at 260, with the later fields following from there. Those numbers only hold if the pointer in front of them is 4 bytes. The source struct has a 256-byte name, then the file pointer, then the ints isPipe, hasPutBack, reserved, wasNewline, putBack and charsRead. In a 64-bit process everything after the pointer sits 4 bytes further on, so SourceInt reads neighbouring data. Beyond that, ReadShort, ReadInt and ReadFloat call raw readers that don't exist. HasConfParm calls a lookup that doesn't exist, and vaxOrder and natReadOrder are referenced but never declared. The file will not compile.

For the offsets, I'll derive the pipe offset as SourceFileOffset plus IntPtr.Size and keep the other fields relative to it at +4, +12, +16 and +20. The +8 slot is the reserved int. They have to become static readonly, because IntPtr.Size is not a compile-time constant. I could rewrite every accessor to use the struct fields directly, but the offset helpers are used throughout. Keeping them and fixing only their base is the smaller, lower-risk step.

The three raw readers differ only in element size and in whether the value is real, so they share one routine. In binary mode it pulls size bytes through GetCh and returns 0 if EOF arrives partway through a value. It swaps 2-byte values with SwapShort and 4-byte ones with SwapInt32. In text mode it skips white space and collects a word of at most 255 characters. It pushes the terminating character back and rejects the word with 0 if IsNumber fails. Otherwise it converts the word with atof or atoi, so I need to import atof. vaxOrder is set from BitConverter.IsLittleEndian. The existing rule, swap when vaxOrder is set and natReadOrder is not, then means big-endian data is read correctly on a little-endian host.

The remaining gaps are small. The configuration lookup compares names with strcmp and treats kind 4 as "any kind", which matches how HasConfParm already calls it. It returns -1 when nothing matches. I'll add a close helper that picks _pclose or fclose from the pipe flag; CloseSource probably relies on it, so that needs a look. I'll also add a configuration dump and declare the argument counters, command-line pointer, version list head and tail, and flags.

There is no entry point. An STAThread Main will join the arguments with spaces and copy them into an unmanaged ANSI string for RetrieveCommandLine. It records the argument count and hands off to WinMain with a show value of 1. WinMain currently sets ApartmentState unconditionally, and that setter can't change a thread that is already running. So it should only attempt the change when the thread is not already STA. That keeps it harmless under Main and under a test's STA thread. The ANSI copy is never freed, which is acceptable because it lives as long as the process.

Tests should pin down several things. Running the entry point on an STA thread opens a FormMainWindow and returns 0. Afterwards the stored command line reads "page.tif -v" and NumArgs reports 2. Binary big-endian bytes must decode to 258, -2, 0x01020304 and 1.5, and a further read that runs out of bytes partway must return 0. A text stream "12 -7\n 2.5 x" must yield its numbers and then fail on the non-numeric word. Finally, a text source read through SkipComment, ReadKeyword, ReadLine and SkipLine must show charsRead and wasNewline through the struct fields themselves. That last check proves the computed offsets agree with the real layout.